Every data-access method in the jalrivo library sets its OleDbCommand timeout with a hard-coded 1000 seconds, and the same literal appears in file after file. Changing how long queries may run means hunting down and editing each occurrence, and it is easy to miss one and leave methods inconsistent. I want the query timeout for the library's OleDb commands defined once and used everywhere, so it can be tuned in a single place. Current behaviour must stay the same. The valvorio library has the same scattered literal and should get the same treatment.

In this file each reader method opens the connection through pub.sdr_sql.OpenCnn. It then builds an OleDbCommand with an object initializer that sets CommandTimeout = 1000, and executes a reader. One method builds its command against cnnAAIA even though it opens cnn. That quirk is outside what I'm fixing, so I leave it as it is. The same 1000 appears in sibling files, some using object initializers and some assigning cmd.CommandTimeout on a separate line. The problem isn't a wrong value. The value simply has no single home.

I'll add a named constant, COMMAND_TIMEOUT, on the existing cJalriVo class and reference it from every command. The valvorio side gets a matching constant on cValvoRio, so neither library depends on the other for something this small. I considered routing command creation through a helper on pub.sdr_sql. That would be a larger refactor, though, and it would touch connection handling I don't want to disturb. A const also keeps the value a compile-time int that fits the existing initializer syntax directly. A config-file setting would allow runtime tuning, but nothing asks for that yet, and the constant can be changed to read from config later without touching call sites again.

Edge cases: the constant must stay at 1000 so timeouts don't change. Keeping it in seconds matches the existing comment that CommandTimeout is in seconds. The comment above the first command mentions "up to 1000 seconds". That still holds while the constant is 1000, though it would drift if the value changes, so it could reasonably point at the constant instead. I need to sweep every file in both libraries for remaining literal 1000 timeouts, including the multi-line assignment style. A test can assert that the constant equals 1000. A source-level check can confirm that no CommandTimeout assignment uses a numeric literal any more.